The server's entity context is behind the database schema. One entity type, the one whose last mapped property is LastModifyDate (declared just before CTM203), has no properties for its asset and wireless-device columns: serial number, model name, wireless standard, channel, SSID, radio wave output, asset management number, introduction form, deadline, purchase, destination, two management departments, management user name, introduction date, update date, location and comment. A second entity has no place group name or use group name. Because of this, server code cannot read or write these values through the context. Please expose all of them as nullable strings.

The context file declares each entity as a class with one property per column. Every property follows the same pattern: an EdmScalarPropertyAttribute giving nullability, a getter that returns a private backing field, and a setter that calls ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged with the property name. The entity just before CTM203 stops at LastModifyDate, a non-nullable DateTime. A later entity has Comment and WLANIPAddress as string properties with nothing for group names. Columns that the database or model holds but that have no property here are invisible to LINQ queries and never get change tracking.

The fix is to add the missing scalar properties using the same shape as the existing ones. Another approach would be a partial class in a separate file holding plain auto-properties. I don't want that, because the entity framework's object-layer mapping and change tracking depend on the EdmScalarPropertyAttribute and on the ReportPropertyChanging/ReportPropertyChanged calls. Plain auto-properties would not map and would not mark the entity as modified. Copying the existing pattern keeps the new properties in line with the rest of the context.

Every new field is a nullable string, which is what the request asks for. That means SetValidValue gets true for nullability and the attribute uses IsNullable=true. A few of the names sound like dates: Deadline, IntroDate and UpdateDate. Keeping them as strings is a deliberate choice, and I'd like to confirm it against the column types. If the store has them as date columns, materialization would fail at runtime with a type mismatch. The same goes for Channel and RadioWaveOutput, which could be numeric in the store. Comment and Location are also new on the first entity. That is fine since each class has its own members, but I need to check that the first class doesn't already have either property higher up, which would not compile.

The code classes are only one part. For the properties to map, the conceptual model probably needs matching properties on these entity types, and the storage model and mapping need matching columns. I'll look at the edmx or csdl/ssdl/msl resources and update them together. The database itself also needs these columns, most likely nullable varchar or nvarchar. Any DTOs, service contracts or client-side copies of these entities will probably need the fields as well before the values reach users. I'll search for places that map the entity field by field.

The second entity's group names go between Comment and WLANIPAddress. That placement only affects readability; the mapping is by name, not order. PlaceGroupName and UseGroupName suggest these are denormalized display names. I'll check whether anything is meant to fill them from a group table or whether they are just stored.

Tests should load a row with values in each new column and check that every property reads back the same string. They should also load a row with nulls and check the properties come back null without errors. Setting each property on a tracked entity should mark that property modified, and after SaveChanges the new value should be in the database. That confirms the property name passed to ReportPropertyChanging matches the mapped name. A query that filters on one of the new properties would confirm that LINQ translation picks up the mapping.